The configuration and signing classes use inconsistent, misspelled accessor names: the certificate password getter is spelled with a lowercase "c" on Configuracao, and the CSP provider-type getter says "Procedor". Callers in the settings dialog, tests and token code should use consistent, correctly spelled names.

The settings dialog loads the saved certificate password into txtSenhaCertificado and txtSenhaCertificadoConfirmacao by calling Configuracao.instance().getSenhacertificado(). Its setter and the Assinatura wrapper both use the spelling getSenhaCertificado, so the lowercase "c" stands out. In the same area, Assinatura exposes getTipoProcedorCSP, a typo for "Provedor" that sits next to getProvedorCSP and is called from TokenUtil.LogarToken paths and a getTipoCsp helper. I am renaming both methods rather than adding correctly spelled aliases next to the old ones. Keeping both names would only keep the inconsistency alive, and every caller is in this project.

The behaviour stays the same: the renamed Configuracao getter still decrypts the value read from the INI file, and the renamed provider-type getter still returns getConfiguracao().getTipoCSP(). Every call site has to change together or the build breaks. That means the dialog, the Assinatura wrapper, its three LogarToken calls, the getTipoCsp helper, the util token-login code and the test that asserts the stored password reads back as "5678". The updated test covers the password getter rename, and a compile of the whole solution catches any call site I miss.